The password-history test reads the user back twice after changing the password: once to check the new password and again to get the user for the next step. This redundant lookup makes the test harder to follow. The test should load the user once and run both steps on that one copy.

Right now, after `bo.AlterarSenha` sets "Terceira@Senha1", the test calls `bo.ConsultarUsuario_Login(login)` inside `Assert.Equal` to check `Senha`. It then calls the same method again to fill `usuario`, which it uses for the `AlterarUsuario` call that should throw `MsgWarningException`. Nothing changes between the two lookups, so the first one only makes the test read unevenly.

I'll keep the single `var usuario = bo.ConsultarUsuario_Login(login)` and move the assertion after it so it checks `usuario.Senha`. The test still pins the same things: the new password is stored, and reusing an earlier password through `AlterarUsuario` is rejected. The only difference is that the assertion and the later call now work on the same object. Only this test changes, and production code stays as it is.